The POS enums carry many alias names that share one value. SystemMode alone has Single, Standalone, ServerMode, Counter, LanSub and more. BusinessType has Pharmacy, Medicine and MedicineShop, and StockMode has NoInvoiceBeforeStock as another name for NotAllowed. Tests and UI code pick these aliases at random, so a reader cannot tell which name is meant or whether two checks agree. Each enum should have one name per value, and every caller, including the tests, should use those names.

Right now the setup/admin test calls SaveInitialConfiguration with SystemMode.Counter and SystemMode.Single. It then asserts that the saved configuration equals BusinessType.Pharmacy and StockMode.NoInvoiceBeforeStock, even though it passed MedicineShop and NotAllowed. Those assertions pass only because the aliases share values. That hides what the test means: a reader might think the service converts MedicineShop into a separate Pharmacy value. The same mix of names shows up in ConfigurationPage, which matches on ServerMode, CounterMode and SingleMode, in EnumText, and in the printing/menu tests.

I am reducing each enum to a single set of names and dropping the rest: SingleCounter, MainServer and CounterClient; Allowed and NotAllowed; the long BusinessType names. The alias-only helpers InvoiceStatus and PostableStatus go too. I could keep the aliases and mark them obsolete, but every alias resolves to the same value, so nothing converts data between names. Deleting them lets the compiler find every old use, which is the point. Stored data is probably unaffected, since the numeric values stay the same.

In this test, the calls change to CounterClient and SingleCounter, and the expected values change to MedicineShop and NotAllowed, the same names the test passes in. The test should still check that a counter setup with a blank server IP is rejected with "Enter the server PC's IP address." and that the location code is trimmed and upper-cased to "DHK1". Any other file that still uses a removed alias will fail to compile and needs the same rename. I still need to check the files not yet touched.